In the surface-feature drawing block of the layout tile code, the local list that holds one tile's surface features is named `lstK`. The name says nothing about what the list holds. It should get a descriptive name so the block is easier to read and maintain, with no change in behavior.

For each tile, the block filters `surf.SurfaceFeatures` down to the entries whose `Station` falls between `tile.dBeginStation` and `tile.dEndStation`, inclusive at both ends. It reverses that list when `rightToLeft` is true, writes the count to `Globals.ProgressBox`, and then loops over the list to draw each feature. The local is called `lstK`, which is unclear, and a reader has to trace the query to learn what it holds. I'm renaming it to `lstSurfaceFeatures` so it matches the "Drawing Surface Features" message and the collection it comes from.

This is a pure rename. The filter, the reversal, the log text and the loop condition all stay exactly as they are. The variable is scoped to this block, so the only uses to update are the `Reverse` call, the `Count()` in the log line and the `foreach`. I'll rebuild to catch any use I missed and check that the new name doesn't collide with another local in the enclosing scope. No behavior changes, so there is nothing new for a test to cover.